Writing an array tag such as a DINT[3] and reading it back does not reliably round-trip on every controller. The connections pool and reuse their items, and a reused item keeps the element count it had before. An array tag can therefore be written or read with the wrong number of elements. Only the Logix L7x path is exercised today. I want the write-then-read round trip to hold for Logix L8x and Siemens S7-1500 as well as L7x, with the tests covering each of them, so a regression on any controller family shows up.

Today the Logix connection's ConfigureItems sets only the label, HWTagName and Tag id on each pooled item. Its own summary says the element count and data type stay at whatever the item already holds. The Siemens connection also sets HWDataType, but its comment says the element count is not set, so a reused item keeps its previous value. Take an item that last served a scalar and is then handed the Counts tag, which is Int32 with a length of 3. It goes out with a stale element count, and the array comes back truncated or mis-sized. The fix belongs in both connections: each sets Elements from tag.Length whenever it configures an item, and the comments no longer promise the stale behaviour.

The test side is why I'm touching PlcTests. Write_ThenRead_RoundTripsTagValues currently varies only the mapping mode, over null and "Auto". It always builds a Logix L7x resource through CreateControllerAsync. I'm turning the theory into (kind, model, mappingMode) rows. The two L7x rows keep the existing coverage, and I'm adding an L8x row and a "plc/siemens" S7_1500 row, so both connection classes get exercised.

Siemens tags are addressed by data block offsets rather than symbolic names. So CreateControllerAsync needs the Counts and Temp addresses as optional parameters, defaulting to "Counts" and "Temp" so every other caller is unchanged. For Siemens I'll pass DB1.DBD0 for Counts and DB1.DBD12 for Temp. Three DINTs take 12 bytes, so Temp starts right after the array and they don't overlap. I could add a separate helper for Siemens instead, but it would duplicate the whole tag configuration. Two address parameters keep a single source of truth. Missing keeps its "Missing" address on every kind. It is never written, and whether a Siemens resource accepts that address still needs a look if any test reads it there.

The test should pin down that all three Counts values (7, -8, 900000) and Temp come back intact for every row. That shows the full element count travels through the write and the read. Each resource still gets its own routePath slot through the Interlocked counter, so rows don't share controller state. The L8x row only helps if the backing simulator handles that model; I should confirm that before relying on it.